Re-running a clipboard search in HQ item maintenance can leave the progress display open and the wait cursor on, both when the reload fails and when there are no UPCs left to reload. Those should always be cleared once the clipboard reload finishes, succeeds or fails, so the screen doesn't look stuck.

In the branch for HqItemMaintSearchType.Clipboard, the code calls DoLoadList with _lastSearch.UpcList only when that list is non-null and has at least one entry; otherwise it just breaks. Nothing in this branch clears the _prog progress object or resets UseWaitCursor. Both are probably set up earlier in this re-search path. That would explain why an empty or null list, or an exception thrown out of DoLoadList, leaves the progress display up and the cursor busy. I haven't checked whether DoLoadList cleans up on its own normal path; that still needs a look.

I'll wrap the conditional load in try/finally. In the finally I'll dispose _prog when it isn't null, set it to null, and set UseWaitCursor to false. The null check and the reset mean a second dispose does no harm if DoLoadList already tore _prog down. A test should cover three cases: an empty list, a null list, and DoLoadList throwing. In each, _prog should end up null and the wait cursor should be off. I'm leaving the SqlCommand branch alone.